A test in this file drives the engine by hand with its own loop of 200 iterations at 50 ms each, swapping scripts, until BRIMEREX.Instance.AppPath is set. EngineBridgeTests already has a routine that does this script exchange under a 10-second limit. The test should use that shared routine so the two copies of the logic do not drift apart.

At present the test starts p9m.Run on a thread and then loops up to 200 times. Each pass sleeps 50 ms, sends ScriptEngine.Instance.GetOutputScript() to p9m, and runs whatever p9m.ReceiveScript() returns. It stops once AppPath is no longer null. EngineBridgeTests.Pump already exchanges scripts "like MainForm.Tick until done" and checks the condition against a Stopwatch with a 10000 ms cap. That is the same overall bound as 200 × 50 ms, but it does not depend on how many iterations happen or how long each one takes. Keeping a second hand-written copy means any fix to the swap order or the timeout has to be made twice.

Pump is private, so I need to make it internal to call it from this class. That is the smallest widening of visibility, and I prefer it to moving the helper into a new class. The done predicate becomes () => BRIMEREX.Instance.AppPath != null. p9m.Quit() and thread.Join(2000) stay exactly as they are. One thing I still need to check is whether Pump sleeps between exchanges the way the old loop did. The test should still show that AppPath is set once the loop ends.